Saving a document fails in two ways. First, the mandatory-group check seems inverted for groups tied to specific document codes. When every mandatory group carries a document code, a document whose code is among them is let through as if the group were present, while a document none of them applies to is treated as missing one. It should be the other way round. Second, the payment and due-date logic crashes when no module configuration is found for the document. In that case the document's own setting should decide alone. Both problems block or wrongly validate ordinary documents.

In the mandatory-group check, when no matching group has been found (`presente` is false), there is a fallback. If every entry in `GruppiObbligatoriDocumento` has a non-empty `CODICE_DOCUMENTO` and the current `CodiceDocumento` exists among them, `presente` becomes true. That reads backwards. If all mandatory groups are document-specific and this document is listed, the requirement really applies and should not be waived. If it is not listed, none of the groups concern it and the check should pass. So I negate the `Exists` test and keep the count comparison and the trimmed, upper-cased matching as they are. A test should cover a document listed in the groups but missing the group (still flagged) and an unlisted document (accepted). It should also cover the case where some groups have an empty code: the fallback must not fire there and the result stays as the earlier matching left it.

In the payment section, three conditions read `temp_moduli.GeneraScadenze` right after `Docana.GeneraScadenze == 1`. When the document setting is not 1 and `temp_moduli` is null, this throws. That covers the two places that default `TipoPagamento` to "C" and the one that calls `InserisciScadenza`. I add a null guard inside each condition rather than one early return. The deposit (`Acconto`) assignments must still run, and `Docana` alone should still be able to trigger open items. A null `temp_moduli` simply counts as "does not generate".

I leave the rest of the method alone. Still, other uses of `temp_moduli` further on probably deserve a look for the same null risk. Tests should check that a document with no module configuration saves, gets type "C" only when `Docana.GeneraScadenze` is 1 and no type was set, and creates due dates only in that case.